The test helper that lets Mono load WPF-dependent code without the real WPF assemblies knows too few types. The price and order window's view model cannot even be created under it, because that view model keeps a Thickness in a field and takes a window handle through WindowInteropHelper in the same method that checks a submit. We want its rules (phone number, SMS code and the like) tested through its properties and commands, as the window's bindings drive them. For that, the view model has to construct and those checks have to run where no WPF is installed.

Today, when the real PresentationCore and PresentationFramework cannot be found, the helper builds placeholder assemblies. They hold empty Window, TextBox, UserControl, Grid and IValueConverter types, a Visibility enum, and an Application whose Current is null. The summary says so and warns that no other WPF member can be called. Mono loads a class's field types when it compiles a method that makes an instance. It also resolves the member references of the method it is about to run. The price view model has a Thickness field, so it fails to load. Its submit-check method builds a WindowInteropHelper from a window and reads its Handle, so that method fails too.

I add both types to the placeholder framework assembly and keep them as small as the other placeholders. Thickness has to be a sealed type deriving from ValueType, not a plain class. A field signature records whether its type is a value type, and a class would not match what the view model was compiled against. It gets one public constructor taking four doubles that returns at once and keeps nothing. No field layout is needed, because nothing in the tests reads a Thickness back. WindowInteropHelper takes the placeholder Window, which means keeping the Type returned when Window is created instead of throwing it away. It also gets a get_Handle method that returns IntPtr.Zero. Callers bind to the accessor method by name and signature, so I do not define a property. A zero handle is the obvious edge case. Whatever the view model passes it to probably tolerates it, or sits behind the same checks that fail before it, but that still needs a look. The summary comment gets updated to say these constructors exist and keep nothing, with the handle being zero.

The new rules tests pin this down. Constructing PriceAndOrderCreationViewModel must succeed once the host has supplied the WPF names. Commands such as PhoneBoxLostFocus and VerifyCodeBoxLostFocus must run to the point where a refusal shows up as the failed message lookup against the null Application.